The helper that pulls the owning DbContext out of an Entity Framework Core query is named as if it returns the state manager, and a code comment even admits it returns the context "despite its name." Call sites read wrongly: the provider lookup appears to pass a state manager where a DbContext is expected. The in-memory provider check also keeps a redundant local that merely aliases another variable, and its comment refers to that alias. I want the naming and comments to say what the code actually does, so readers stop misreading it. Behaviour should stay exactly the same.

Right now `GetStateManager(query, assembly)` resolves the query provider and the `IStateManager` type through reflection and returns `((dynamic)resolvedStateManager).Context`. In other words, it returns the DbContext and not the state manager. The comment above that return says so, "despite its name." The caller in the provider-detection path passes the result straight into `GetDatabaseCreatorAssembly`, which resolves the concrete IDatabaseCreator through the query's DbContext. So that call reads as if a state manager is being handed to something that expects a context. The fix is to rename the method to `GetDbContext` and drop the apology from the comment. I prefer this over changing the method to really return the state manager, because the only use shown wants the context. Reworking the return value would push the `.Context` access out to every caller for no gain.

In the in-memory check, `relationalType` is just assigned from `relationalFactoryType` and never changes afterwards. I'll remove it and use `relationalFactoryType` directly in the return expression. The logic stays the same: the method returns true only when the factory's type name is `InMemoryQueryContextFactory` and it is not assignable to the relational factory type. A null relational type still leaves the name test as the only deciding factor. The comment that mentions `relationalType` needs to name `relationalFactoryType` instead.

The method is `internal static`, so other call sites in the assembly may use the old name. Before renaming I need to search for every use of `GetStateManager` and update each one; the code won't compile otherwise. Since nothing should behave differently, the existing tests for provider detection and in-memory detection are the right guard. They should confirm that the provider assembly name still comes out right for a real provider, and that an in-memory context is still recognised while relational ones are not.